When a name or string containing a tab is written out and parsed back, it does not come back intact. The parser drops leading blanks in a name, and the escaping covers spaces but not tabs. Tabs should be escaped the same way spaces are, so written names reparse exactly.

The escaping routine in QK_JsonParser walks the input and records the index of every character the parser treats as syntax. That set is colon, comma, brackets, braces, both quote kinds and a plain space. A backslash is later placed before each recorded index, so the output is one char longer per escape. Spaces are in the set because the parser drops leading blanks in a name. A tab is also a blank, though, so a name that begins with a tab is probably trimmed on the way back in. That breaks round-tripping.

The smallest fix is to add '\t' as one more case next to ' ' in the same switch, and to update the summary to say that names escape tabs as well as spaces. The growth-by-one-per-escape arithmetic needs no change, because a tab escape costs the same as a space escape. The parser's trimming code probably does not need to change. I should still check which other blanks, such as '\r' or '\n', it drops, because those may need the same treatment. A test should write a name with a leading tab and a name with an inner tab, then parse both back and get the same text. It should also confirm that the output grows by exactly one char per tab.